The LatticeBase constructor has its own private copy of the lattice math. It builds the metric tensor from a, b, c, alpha, beta, gamma, computes the cell volume, and converts degrees to cosines itself. Other code needs the same relations, and separate copies can drift apart. Lattice metric and volume should come from one shared place so that every caller gets identical values.

Right now the constructor reads the six parameters and takes cosines through a private degree-based Cos helper. It fills a 3×3 MatrixArrays element by element, with a², b², c² on the diagonal and products like a·b·cos γ off it. It computes Volume with the usual square-root formula, then inverts G through MatrixMethods.TryInverseLU into a MatrixArrays out variable. The metric construction, the volume and the cosine helper all belong in the shared crystallography helper class in Pelrenia.Math. I'll call its metric builder and its volume routine instead. The parameters array should pass straight into the ReadOnlySpan-taking builder. The local Cos goes away, and I need the Pelrenia.Math using.

The builder returns iMatrix, not MatrixArrays. So g becomes iMatrix, which TryInverseLU already accepts as its input, and I'll also have it hand back iMatrix in its out parameter. Inside it I'll fill a concrete MatrixArrays and then assign it to the out parameter. G and GS have to accept iMatrix, which is worth checking. The guard for fewer than six parameters stays where it is. Nothing changes numerically, since the formulas are the same, though this needs confirming. A test should build a known cell, for example triclinic with distinct angles, and check that G, Volume, GS and AS match the old values. A cubic cell with volume a³ and reciprocal length 1/a makes a good sanity case.